When an audio source is reused for a new sound, the handle from the earlier sound still points at that source. Stopping, fading or changing the old handle then affects the new, unrelated sound. Each old handle should lose control once its source is taken for another sound.

Right now the play path takes an AudioSource, sets its clip and start time, and wraps it in a new SoundHandle with Source, LoopsLeft and Class. Sources go back into idleSources and get reused, but nothing clears the Source field on the handle that used them before. A caller that keeps an old handle, or an entry left in the looping list, can still reach the source. It can then stop or change whatever sound now plays on it. I want the source itself to know its current owner, so I keep a dictionary from AudioSource to SoundHandle. On each play I look up the previous owner, set its Source to null, and record the new handle. That is cheaper and more direct than searching looping and every live handle for matches.

Edge cases: the guard previous != h is only defensive, because h is always fresh. Any code that reads handle.Source probably needs to tolerate null now, and that still needs a look. The map only grows as far as the pool of sources does, so it stays small. A test should play two sounds that reuse the same source. It should then check that the first handle's Source is null and that acting on it leaves the second sound alone.